Several identifiers across the Android app are misspelled, including the private flag in the categories screen that records whether categories have already been loaded. The misspellings make the code harder to read and search. Correct the spellings without changing how the app behaves.

The categories screen keeps a private boolean, spelled inizialized, that starts false. In the resume handler, when it is false, the screen shows the progress layout, awaits LoadCategories, hides the progress layout, and then sets the flag to true. This keeps categories from reloading when the user returns to the screen. The spelling is the only problem. The same misspelled flag appears in RecentCommentsList. There are other slips in the project too, such as _onIvalidated in the data-set observer and defaulValue in the settings service. So I am correcting the spellings across those files together, so that a search for "initialized" finds every screen that uses this pattern.

Because the field is private, renaming it should only touch its declaration, the condition, and the assignment after the await. A compile should catch any use I miss. The control flow stays the same, including where the flag is set relative to the await. There is no new behavior to test. The build must succeed, and a quick manual check should confirm that categories load on the first resume and are not reloaded when navigating back.